Three problems turn up when exporting a model. When every level is marked as a space layer, the first checked level is marked too, so the standard floors no longer start from it. If the shift box is emptied and a level row is then toggled, the form fails at once, when it should wait and let 确认 report "输入的数值格式不正确！". With split-by-floor on, the holes in one wall all get the same sill, not each its own.

When split-by-floor is on, the export sets wh.HDiff from zVal plus the wall's base elevation and base offset, minus the bottom level of the floor. Nothing in that sum belongs to the hole itself, so zVal is probably the same for every opening in a wall, and two holes at different heights come out with one sill. Each hole already carries its own bottom in sh.nHiddf. I want the offset of that bottom from the wall's base constraint, plus the existing shift from the wall base to the floor level. In the level form, the handler that sets Cells[3] to true on every row goes straight to IntiStandardFloor. ControlSpaceEnable is what keeps the first checked level a base, so I call it first. The grid handler ends in UpdateFalse, which runs Convert.ToDouble on tbx_MoveX and throws FormatException on empty text. I catch only that exception there and leave validation to 确认. I do not check the text in advance, because 确认 already shows the message. The catch means the settings after m_MoveX keep their old values until a number is entered, and I note that in a comment.

One test empties tbx_MoveX and toggles a level off and back on. It then runs btn_SpaceAll and checks that lbx_StdFlr reads "空间层:2F; 空间层:3F" and that 确认 logs the format message. A second test adds an opening from z 300 to 1500 and exports with chk_DividByFloor. It expects two 1000x1200 holes with sills 300 and 900.